In SkillTipView.SetPos, the positioning vector has the opaque name `v`, and the left-side case writes its z component as `(0)` with odd parentheses. Readers have to work out that this vector is an offset relative to the reference transform. Rename it so its role is obvious and tidy the literal, without changing behaviour.

SetPos picks one of two vectors based on SkillTipPosType. Left gets (-600, 60, 0) and a zero rotation on img. Right gets (600, 60, 0) and a 180° y-rotation. Any other value throws ArgumentOutOfRangeException. The chosen vector goes through referTransform.TransformPoint to set the tip's world position, so it really is a local-space offset from the reference. I'll rename `v` to `offset` and drop the redundant parentheses around the left case's z.

This is purely cosmetic, so the values, rotations, exception and TransformPoint call all stay as they are. I'm not extracting the numbers into constants or fields. That would be a larger design choice than this naming cleanup needs. The same pass renames unclear locals in SkillSelectView and SevenDaySignInView and an unclear parameter in PauseView in the same spirit. No new test is needed. Compiling is the check, and an existing positioning test, if one exists, should still pass unchanged.